The service classes that read the backend's JSON replies each spell out the envelope keys "result" and "data" and the success value "OK" as separate literals. The same is true of some error messages. A typo or protocol rename breaks services silently and one at a time. These strings should live in one shared place.

In this service, the reply is parsed into `content`. It then checks `content.GetValue("result").ToString()` against the literal "OK" and throws `AppConstants.ERR_DATA_LAYER` when they differ. After that it walks `content["data"].Children()` to build the `Shift` list. The error message already comes from `AppConstants`, but the key names and the success token are hard-coded here. Every other service repeats the same three literals. Some also still inline the Spanish error texts for data and connection failures, probably the ones held in `ERR_DATA_LAYER` and `ERR_WEB`. I'll pull `RESULT`, `OK` and `DATA` into `AppConstants` next to the existing messages, rather than write a shared envelope-parsing helper. That keeps this a pure rename with no change in behaviour.

The edge cases stay exactly as they are: a missing "result" still throws a NullReferenceException, and a null "data" on an OK reply still throws. I won't fix those here. Every service has to change together, and any spot that still has the literals needs a search. A test should feed this service "OK" replies with and without data, plus a non-OK reply, and confirm the results are the same as before.